Saving a new personal learning plan with SaveNewPersonalLearningPlan returns the enrolment's id, not the plan's id. Every caller that needs the plan, such as the manager plan editor or a test, has to look the plan up through LearningPlanEnrolledUsers. The method should return the new plan's id directly.

Today SaveNewPersonalLearningPlan creates the plan, enrols the learner, adds each course through tlp.AddTrainingCourse, and then returns enrolmentId from outside the block. Its summary says it gives back the enrolment's id. Callers almost always want the plan. The tests show the pattern: they open a DataContext and read LearningPlanEnrolledUsers by that id just to get LearningPlanID. That is an extra query and an easy place to mix up the two ids. I'll return plan.ID from inside the block, right after the course loop, so the id comes from the plan object itself. I'll also reword the summary to say "plan's id". I'm not adding a second method or an out parameter for the enrolment id, since no caller seems to need it.

The return type stays int, so the compiler won't catch callers that still treat the value as an enrolment id. I need to check every caller. I'll simplify the tests that did the lookup so they use the returned value as planId. Some of those tests, such as the ManagerPlanEditController flow, should pin down that the returned id is a LearningPlan id that UpdatePlan accepts.